The head office product list shows each product only as built from its own product record. It gives no readable brand, department, category or subcategory names. Users browsing products for a company need to see those names next to each product so they can identify and sort items without looking them up separately.

Today LoadProducts clears Products, fetches the company's Product rows through ForCompany, orders them by SkuExtended and wraps each one in a ProductViewModel. The product record probably holds only foreign keys for brand and the category hierarchy, so the view model has no display names. The viewProductCatalog view already joins those names in. I plan to load it once for the same company and key it by Id, then copy Brand, DepartmentName, CategoryName and SubCategoryName onto each view model. I prefer this to a lookup per product, which would cost one query per row, and to building the view models straight from the view, which would change where ProductViewModel gets its data.

ToDictionary throws if the view returns duplicate Ids, so I still need to confirm the view yields one row per product. A product missing from the view keeps its fields unset instead of failing. ProductViewModel needs settable Brand, Department, Category and SubCategory properties, and the grid needs columns bound to them. A test should check that names are filled in for matched products, that unmatched products still load, and that SkuExtended ordering holds.